The host address 0x11 is written out as a bare literal every time a command frame is built: in each bus-device command, in the terminal port's send paths, and in the comments that describe the frame. Nothing ties these copies together, so changing the host address or checking it means a search through several files, and one missed copy yields frames that look valid but carry the wrong sender. I want the host address defined in one named place and used everywhere a frame header is built. The bytes on the wire must stay exactly as they are now.

Every command method in DeBusFunction builds its frame the same way. It adds the command code, puts the device address (parsed as hex) at index 0, then puts `Convert.ToByte(0x11)` at index 1. The answer reading, the firmware version command, and the set-address command, which sends to the broadcast address, all repeat this pair of inserts. The terminal communication port does the same to the caller's list in two send paths. The comments say "then 0x11", so the meaning of that byte appears nowhere in the code. It is the host's own bus address, but a reader has to work that out.

My fix is one named value, `BusAdresses.HOSTADDRESS`, used for every second header byte. It sits next to the other bus addresses. I am not adding a helper that builds the whole header. The inserts differ enough that a helper would hide real differences: the set-address command uses the broadcast address, not the device address, and appends serial number, device type and new address after the header. The terminal paths also change the caller's list in place, and their comments warn about that. I want the wire format and the in-place behaviour to stay exactly as they are, so I only swap the literal for the name and leave the structure alone.

One detail needs care. The frames are ArrayLists turned into arrays with `ToArray(typeof(byte))`. That works only if every element is a boxed byte. `Convert.ToByte(0x11)` gives a byte. If HOSTADDRESS were an int constant, `Insert(1, ...)` would box an int, and every transmit would throw an InvalidCastException at the array conversion. That exception would land in each method's catch block and not be visible at compile time. So HOSTADDRESS has to be typed as byte with the value 0x11. I will check its declaration before changing any call site.

While I'm in these methods I'll fix a few small things without changing behaviour. The version and timing readers each store a new object in a local and return it on the next line; they can return it directly. In the set-address command, `(byte)Convert.ToByte(newBusAddress, 16)` casts a value that is already a byte, so the cast can go. The implicit int conversion on BaudRate casts `operand` to the type it already has before calling `getVal()`, so that cast goes too. The class summary and the inline comments in both projects, including the proxSafe element request, should say "host address" instead of the number, so they stay true if the value moves.

There are edge cases I'm leaving alone. An address string that is not hex, or is out of byte range, still fails in `Convert.ToByte` and ends in the same catch as before. The order of the inserts is unchanged, so the address still comes first. The example in the first command's comment, 1A 11 01 for address "1A", still holds. I should also search the rest of the solution for any other bare 0x11 used as a frame's second byte. There may be a path I haven't touched, and it should use the name too.

A test should capture the exact bytes passed to transmitCommand with a fake transport. For address "1A" and the first command, the frame must be 1A 11 01. For the set-address command, the frame must be the broadcast address, then 11, then the command code, the four serial bytes low first, the two device-type bytes low first, and the new address. For the terminal port, a test should check that the caller's list ends up with the address and 0x11 at the front. A final assertion that HOSTADDRESS is a byte equal to 0x11 protects against the boxing failure described above.